When a loan-return receipt is shown, the borrower's loan list is narrowed afterward, and the loan picker then shows the borrower's first loan instead of the receipt's own loan. The loan picker should show the loan the receipt actually belongs to, so users are not misled and saves stay correct.

At the end of this setup step, cmxCode is given a filter and list type, and then its SelectedValue is set back to the current receipt's xLoanCode_ from bsLoanReturn. That is needed because narrowing the borrower list moved the picker to another row. The loan combo, cmxLoan, has the same problem. Once the borrower's loans are loaded, it lands on the first of them, and nothing sets it back to the receipt's xLoan_. So a receipt tied to a second or later loan shows the wrong loan, and a save could probably pick that up.

I'll fix it the same way the borrower picker is fixed, at the same spot, after the narrowing, by setting cmxLoan.SelectedValue from the current row's xLoan_. Only the current row is needed, and I guard against it being null for an empty binding source. I'll also widen the comment so it mentions the loan. A test should open a receipt whose loan is not the borrower's first and check that cmxLoan shows that loan.